The OK buttons on the object editor dialogs close the dialog by default. Each click handler has to remember to cancel that on every failure path, or a failed validation quietly closes the dialog. Instead, OK should close the dialog only after the edit has actually been applied.

Right now btnOk is given DialogResult.OK in the designer code. Clicking it therefore ends the dialog unless btnOk_Click sets this.DialogResult back to None. In this file, the handler does that when ValidateFields() fails and then returns. The success path sets nothing and relies on the button's preset value. The risk is that any new early return that forgets the reset closes the dialog with OK and half-applied changes.

I'll drop the button's DialogResult and have the handler set DialogResult.OK as its last statement, after the renaming through RenameObjectInScript. I'm doing this instead of adding more None resets, because a dialog that only closes on success can't be broken by a missing reset. The existing None assignment becomes redundant but harmless, so I keep it and rewrite its comment. The same shift applies to the sibling editors: zone, media, input, cartridge and the others. A test should check that a failed validation leaves the dialog open and that success returns OK.